The second IC card serial read form no longer builds against the current card-type and authentication-plugin code. It still uses the old call for applying localized resources and the old names for card types and plugin read results. The form should compile again and behave exactly as before. Choosing Ssfc in the selection dialog requests that type and keeps the Ssfc choice; any other choice requests Mifare. A password-only request still reads through keyboard emulation. A failed read still shows the load-error or selected-plugin-error message in the same cases.

Today the form's Load handler calls CResourceUtility.SetResource with three arguments, the last being Nothing. It then sets lnkHelp's LinkArea from the localized text. The read routine may open FSelectSsfc. It compares the returned CardType string against CCardTypeInfo.ECardType.CARD_TYPE_FCF_CAMPUS. On a match it adds that type and keeps IsSelectSsfc; otherwise it adds CARD_TYPE_TYPEA. Later it checks for a single CARD_TYPE_PASSWORD entry and switches the plugin ID to "KeyBoardEmulation". On a failed read it maps FAILED_LOAD_DLL to Message_LoadError and FAILED_USB_NO_DEVICE to Message_SelectedPluginError.

These identifiers probably no longer match the shared types. The ECardType members the form needs now appear to be named Ssfc, Mifare and ExtraCardType_117, although the meaning of that last name is unclear. The ReadResultEnum values appear to be CreatePluginInstanceError and NotInstalledError. The sibling FICCardSerialRead form now calls SetResource with only Me and ToolTip1, so the two-argument form is the one to use here as well. Passing Nothing explicitly gave nothing the two-argument call does not.

The fix is to rename each reference one for one and change nothing else. I could add a translation layer or keep local constants with the old names, but that would hide the mismatch and leave two vocabularies to maintain. The mapping has to follow meaning, not spelling. The campus entry becomes Ssfc, which is why the comment about keeping the Ssfc choice should say Ssfc rather than campus. TYPEA becomes Mifare. The password entry becomes ExtraCardType_117. FAILED_LOAD_DLL and FAILED_USB_NO_DEVICE become CreatePluginInstanceError and NotInstalledError. Before I rely on these pairings I still need to confirm them in CCardTypeInfo and CAuthDevicePlugin. If I swap the two read results, the wrong message box appears with no compile error.

One edge case concerns the dialog branch. It compares against ECardType.Ssfc.ToString, so FSelectSsfc must now return the new member name as its CardType string. If it still returns the old text, every selection silently falls into the Mifare branch. FSelectSsfc needs a check for that. Because the branch is a plain Else, that failure would raise no error, only a wrong card type. The password condition still uses And rather than AndAlso, so both operands are evaluated. That is harmless here and I am not changing it. Any other forms that use these enum names will need the same treatment; the first FICCardSerialRead form already has its SetResource call updated.

A test should pin down four things. First, the form loads and the help link covers its full localized text. Second, choosing Ssfc in the dialog adds Ssfc and carries IsSelectSsfc forward, while any other choice adds Mifare and leaves IsSelectSsfc as it was. Third, a list holding only the password-equivalent type routes to KeyBoardEmulation, and a list with more entries does not. Fourth, each of the two read-result values produces its own message, and other failures show none.